A fresh game currently opens with the special attack already charged, so the player can fire it straight away. A new game should start with it cooling down, while a loaded save keeps its stored cooldown. Tests that relied on an immediately ready attack need adjusting.

SpAttackFiresCoolsDownAndRecharges goes into the game and at once asserts that the EffectGage collider is enabled. That only works because App.spAttackTimer starts at 0. Once login gives a new game a full "sp_attack_max" cooldown, that assertion and the later firing steps will fail. The floor-3 test, which loads floor data and checks "70/70", probably goes on to use the special attack as well.

I could add a test-only switch to skip the starting cooldown, but that puts a test path into game code. App.spAttackTimer is already public state, so I will set it to 0 in each test. In the first test I also run one frame so the gage's collider and animator catch up before the assertions. The floor test already runs 0.5 seconds before asserting, so that time covers the update.

The remaining work is in InitGame and in other tests. One should check that tapping the gage during the tutorial does no damage. The resume test should set the timer on App directly.